The call that fetches metadata wraps both the client-settings form and the task in explicit casts to IRetsClientSettings. This clutters the line and would hide a type mismatch until run time. It should read plainly, be checked by the compiler, and behave exactly as before.

Right now the code returns early if the existing getter already holds metadata. Otherwise it calls MetadataGetter.Get with a new ClientSettingsForm, built from task.LoginUrl, this.task and task.UserAgentPassword. Both the form and this.task are cast to IRetsClientSettings. The types probably already satisfy the expected parameter types, which makes the casts redundant. They are also risky. An explicit cast to an interface compiles even when the class does not implement it, so a later change to either type would only surface as an InvalidCastException at run time. Dropping the casts lets the compiler enforce the conversion.

Before removing them, I need to check two things. First, the ClientSettingsForm constructor and MetadataGetter.Get must not have overloads where a cast was steering resolution. Second, the task's declared type must convert implicitly, which may depend on the accompanying changes elsewhere. A test should confirm three things: a fresh getter is still created with the same settings, the early return still reuses a getter that already has metadata, and the Progress handlers are still subscribed exactly once.